The main dialog's grid code is hard to read because many names are misleading, misspelled or unrelated to what they hold. Examples are a "layer" flag that records whether the count box tracks all rows, "seqnce" for a conflict finder, "outpValue" for an edited cell, "issueNumber" and "weightBlock" for a group and a part number, and fields named after an "assembly menager" that really track the edited row and whether a key handler is attached. The same goes for "cultureBefor" in the settings code. Please give these honest names so the behaviour can be followed, with no change in what the dialog does.

Right now MainDialog works, but its local and field names get in the way. In RefreshRows and RefreshRowsWithRepetitions a bool named layer is set when numericUpDown4.Value equals resultGrid.RowCount before the rebuild. After the rebuild it decides whether the count box and toolStripTextBox1 move to the new total. The comments already call this "tracking all rows", so I'll call it countTracksAllRows. Both methods also create a ConflictFinder named seqnce and walk AssemblyRepeatIDs to paint duplicate rows yellow. I'll name that conflicts. The parameter parametrForResetBG is really the list of row indices that get a DarkRed foreground and feed RepetivePartsGUID, so repeatedRows fits it.

The fields are the part that needs the most care. currentAssemblyMenagerCell holds the row index saved by OnEditingControlShowing and is reset to -1 in OnCellEndEdit. The header-click handler then passes it back into OnCellEndEdit to commit a pending edit. That makes it currentEditRowIndex, next to the existing currentEventColumnIndex. flagAssemblyMenagerCell only records whether OnCellKeyPress is attached to the reused editing control for column26 and column41. Because a keyPressAttached field already exists, I'll name this one partsKeyPressAttached so the two stay apart. These are field renames, so I have to change the declarations as well as every use in OnEditingControlShowing, OnCellEndEdit and the header-click handler. The build should catch any use I miss, but the compiler won't catch a mix-up with the similar keyPressAttached field, so I'll check those lines by eye.

Inside OnCellEndEdit each branch declares a var outpValue cast to a text box or combo box cell. Each is scoped to its own branch, so naming all of them cell causes no clash. In ApplyNumericEdit the parsed value is written to Parts[...].Group, so issueNumber becomes group. In the other apply method that writes Number, weightBlock becomes number. assemblySelectionObjectCountMask is just the first selected row index or -1, and it is repeated in three apply methods. I'll name it firstSelected everywhere so the three stay parallel. In GetNextSortOrder, sortOder becomes nextOrder, and in the header handler sortFlah becomes sortColumn. assemblyScrollIndex is clear enough, so I'll leave it alone.

I could also fold the three copies of the selection-restore logic into a helper, or merge RefreshRows and RefreshRowsWithRepetitions, since the code invites it. I'm not doing that here. Pure renames are easy to review and keep behaviour identical. Mixing in structural changes would make it harder to confirm that nothing moved, especially around the initCellValueNeeded guard and the order in which the grid is cleared and refilled.

The same kind of cleanup applies in AppSettings. cultureBefor is used in both the load and save paths, including the finally block that puts the culture back, so every use must change together.

Since nothing should change in behaviour, a test should check what is already true. After a numeric edit with the default row of -1, every selected row's Group gets the parsed value, or 0 when the text doesn't parse. A count box that equals the row count follows the new total after a rebuild. Duplicate groups with more than one row are still painted yellow. A header click commits a pending edit through the stored row index, and -1 is ignored. Repeated edits in column26 and column41 don't stack KeyPress handlers. The culture is restored after loading and saving settings.